Tapping the Warrior's head on the hero list should open his hero gallery, but it doesn't work. The Warrior's second passive slot is empty, and showing that empty slot breaks the panel. The gallery should open and show his name like any other hero. A client test should cover this path.

In MSkillItem.UpdateShow, the passive case looks up the skill with PassiveSkillTableData.GetById(skillid) and then reads passSkillData.Icon straight away. An empty passive slot arrives with id 0. There is no table row for that, so the lookup returns null and the icon line throws. The gallery panel probably never finishes building, so the Warrior's gallery can't be reached from his head on the hero list. I'll guard the icon assignment so a null row keeps whatever icon the slot already has. I'm not skipping the whole UpdateShow call for id 0 at the caller. The null check belongs where the lookup happens, and it covers any missing id, not only 0. passSkillData still ends up null, so the tip handler should see an empty slot. Whether the tip path handles that gracefully still needs a look.

I'll also update the doc comment, which currently says a missing id throws. For the test, I'll go to the main screen, tap ButtonCard, then tap the first hero's UiHeadItemGird. I'll assert that the HeroTuJian panel shows "Warrior" in Title/Label_Name, which proves the gallery opened with the empty passive slot.